The server test class carries several long end-to-end scenarios that each start a full world server: entering the map, listing, selling and buying on the item market, buying a cash-shop item with diamonds, and a store purchase that ends unpaid. The same kind of pruning is wanted in the sibling world and group test classes. These scenarios make the suite slower and heavier to keep green, and we no longer want them in these classes. The wanted outcome is a shorter suite without these scenarios. The remaining tests and the shared helpers they call must keep building and passing.

Each of these tests in ServerTests follows the same pattern. It calls World_() to start a GameServer.Server, drives the client through Global managers, and, except in EnterTheMap, polls with Wait or Unlocked until a network lock clears, then stops the server in a finally block. EnterTheMap checks that the hero's name matches the server character and that SceneMgr reports a game scene on the character's FieldId. MarketListSellAndBuy is the largest. It sells the Iron Sword for 50 and expects 48 diamonds back after the 5% fee. It also brings in a GameServer.Bot to buy, then has the hero buy the bot's listing for 70. BuyCashItemWithCurrency and StorePurchaseEndsUnpaid exercise the cash shop and the payment-payload path.

The problem is cost and upkeep, not a defect in the product code. Every one of these scenarios stands up a full server. The market test also stands up a second client, and every test but EnterTheMap waits on timed polls. That makes them slow, and a timing change anywhere in the chain can make them fragile. Whether their behaviour is still covered somewhere else needs a look before I call it redundant, but the decision here is to drop them from these classes.

I am not rewriting them as smaller unit tests. Removing them outright keeps the scope narrow and avoids inventing new fixtures. The other candidate is to keep them behind a skip attribute. I reject that because it leaves dead code that still has to compile against every API it touches, such as ReqSellItemInMarket, ReqBuyCashItem, ReqPaymentPayload and Bot.Buy/Sell.

The main edge case is the shared helpers. FindBag stays in ServerTests. World_ and BagCount are called from WorldTests as ServerTests.World_ and ServerTests.BagCount, and World_ is still used by the arena test in GroupTests and by the tests that remain in ServerTests. So the helpers stay, even though some removed tests were among their callers. Once these tests are gone, BagCount may no longer have any caller in this class. I still leave it in place, because other tests may call it, and that needs checking across the project rather than guessing. I also keep the surrounding tests intact, such as the achievement test that ends with ReqRewardAchieve and AchieveMgr.GetAchieve, so each finally/Stop block stays correctly closed.

The same pruning goes into the sibling classes. In WorldTests, the fishing-rod scenario goes. So do the guild founded through S.Command and the Facebook-friends test that sets and clears the GAME_SIGNIN_USER and GAME_SIGNIN_FRIENDS environment variables. In GroupTests, the reflection check goes: it requires that every EWINDOW_ID name with a prefab under Resources/Windows also has a prefab under the name its id gives. After that, I need to check that usings such as System.IO, System.Collections.Generic or Vector3 are still needed in those files. Unused ones should come out cleanly so no warnings appear.

No new test is needed. What has to hold is that the project still compiles and the remaining ServerTests, WorldTests and GroupTests tests still pass, especially those that share World_, BagCount and Wait. I will run the whole test project, not just the edited classes, to confirm nothing else referenced the removed methods.